The middle tier's client proxy for the product WCF service has fallen behind the service. On the server, entities now share a common base contract carrying ID, Ativo, DataCadastro and an optional DataUltimaAlteracao. The service also offers update-listing calls for products and categories that take an update kind, either inclusion or alteration. The proxy does not fully reflect this, so those fields and operations cannot be used reliably from the middle tier. The proxy should match the current service contract so every product and category operation works end to end.

Today the product proxy holds the data contracts for Produto, Login and CategoriaProduto, plus a client class whose methods forward to base.Channel, for example ObtemAtualizacaoAsync(LoginID). The service's ENT layer now puts the shared bookkeeping fields on a common base type in the ENT data contract namespace. The BLL layer exposes an update-kind enum used by the "list updates" operations. If the client's types do not model that base contract with the right name and namespace, the serializer drops or mismatches those fields. The enum parameter on ListarAtualizacoes and ListarCategoriasAtualizacoes also cannot be expressed.

I am regenerating the service reference rather than patching classes by hand. The proxy is tool-generated code, and hand edits would be lost the next time someone updates the reference. The result is a BaseENT contract named "BaseENT" in the ENT namespace. It lists Produto, Login and CategoriaProduto as known types so derived instances serialize polymorphically. It gets the TipoAtualizacao enum with Inclusao = 0 and Alteracao = 1 in the BLL namespace, and it gets the IProduto service contract with every operation in both sync and Task-based forms. The Template, Ajuda and Apresentacao references get the same base contract, each with its own known types. One option is to share a single base type across proxies by reusing types from a referenced assembly. I am keeping each reference self-contained instead, so every namespace carries its own BaseENT. The cost is duplication; the benefit is that no proxy depends on another project's ENT assembly.

Several contract details matter. Ativo, DataCadastro and ID are marked IsRequired, so a response missing any of them should fail deserialization instead of silently defaulting. DataUltimaAlteracao is nullable and optional, so records that have never been altered come back as null, and callers must handle that. The enum's numeric values and member names must match the server's, or a Tipo argument sent from here will not be understood. Because the base implements INotifyPropertyChanged with equality checks before raising, setting a property to its current value raises no event.

Other pieces need checking. Produto, Login and CategoriaProduto should now derive from BaseENT rather than declaring ID and the other shared fields themselves. Any middle-tier code that set those fields directly probably still compiles, but I need to look at it. The contract's ConfigurationName is "ProdutoWCF.IProduto", so the endpoint entry in configuration must use that name. I also need to confirm that no second declaration of IProduto or the enum remains elsewhere in the file, since a duplicate would break the build.

Callers of ListarAtualizacoes and ListarCategoriasAtualizacoes now pass an Ativo flag, a last-update date and a TipoAtualizacao. Those call sites probably need updating to choose between inclusion and alteration explicitly. Operations such as ObterImagemProduto return a Stream, and VerificarIdsExcluidos takes a string of local IDs and returns an int array. Their binding settings should still suit that, but I want to confirm it.

Tests should round-trip a Produto and a CategoriaProduto through Salvar and SalvarCategoria and then Obter and ObterCategoria. They should assert that ID, Ativo, DataCadastro and a null or non-null DataUltimaAlteracao all survive. The update-listing calls should be exercised with each TipoAtualizacao value, checking that the server honours the distinction. ExcluirCategoria and Excluir should be covered, along with the TemAtualizacao, TamanhoAtualizacao and ObtemAtualizacao sequence for a given LoginID.